Macro and variable expansion on a project's build environment is reached through several differently named entry points. Different call sites use ExpandStringWithMacros, Variables.Expand, MacroResolutionEngine.ResolvePotentialMacros, or unclear names such as g3.a_2_2_2_2_2. The code is hard to read and easy to misuse. Expansion should go through one clearly named call everywhere, with the same behaviour as today.

In this file, the compile_commands.json path and GetBuildDirectory both expand macros through project.BuildEnv.ExpandStringWithMacros. Other places do the same job through other routes: paths.Variables.Expand, context.MacroResolutionEngine.ResolvePotentialMacros, and an unclearly named a_2_2_2_2_2 on a property called g3, which appears to be the BuildEnvironment. The setter is likewise called n_2_2. I am settling on BuildEnv.ExpandVariables for expansion and SetVariableValue for assignment, and moving every caller across, rather than keeping the old names as aliases. Aliases would keep the confusion alive.

The switch in this file should change nothing. The BuildDir prefix and the TrimEnd('/', '\\') before CombinePaths stay as they are. I still need to check that ExpandVariables matches the old methods on null input, because some callers pass possibly-null settings and fall back with ??. A test should pin that down, along with the expanded build directory for a BinaryDirectory that contains a macro and a BuildDirectory with a trailing slash.